When a streaming server is initialised with a config file the caller supplies and is then dropped, its cleanup deletes that caller's file as if it were the server's own default config. The cleanup should remove only what the server created itself, meaning its temp folder and any default config it produced. The caller's config file must survive.

Today ReleaseStreamingServer runs from the finalizer. It stops streams, clears items, and then deletes defaultConfigFile whenever that file exists. If Init was handed a config path, defaultConfigFile is probably already set to the caller's file. The branch that copies the default config into the temp folder only runs when defaultConfigFile is null, so nothing marks the path as borrowed, and the finalizer deletes the user's file. I'll add an ownership flag. It is set only in that null branch, and the delete checks it. Comparing the path against _tempFolder would be more fragile. While I'm here, the temp-folder delete also needs a guard so it never wipes the system temp path. The rtsp_caching read needs one too, because it dereferences a missing setting.

The test should call Init with a real config file in a separate temp directory. It should drop the server in a non-inlined method so no reference lingers. Then it loops GC.Collect and WaitForPendingFinalizers until the server's temp folder disappears, which proves release ran. Finally it asserts that the config file still exists.